Deploying or moving a creature by tapping in the match UI does not count toward quests such as "deploy units". Only the path the quest test used to imitate, calling PlayCard directly, advances them. Taps should count exactly as that path does. The quest test should prove this by playing through real taps.

Right now MainGameUIController.PlayCreatureTo calls PlayController.DeployCreature in UNIT_DEPLOY mode and MoveCreature in CARD_INSPECT mode. Those calls probably bypass the quest notification that PlayCard performs. The QuestTests deploy check hides this because it loops over hand creatures and calls PlayCard itself, not going through the UI. I'll route both UI cases through PlayCard and ignore its out flag. I'm not adding quest hooks to DeployCreature and MoveCreature, because PlayCard already covers deploy and move and that keeps one place that tells the quests. The move case keeps its HostNode != null guard.

The quest test should drive real taps. The helpers TapCard, TapNode and Deployable in MatchUITests are private static. Making them internal lets QuestTests reuse them without copying them. The card drawn this turn only takes taps from its second frame, so the test runs two frames first. It then asserts that the creature's HostNode is the target node and that deploy.isComplete is true.